In the client memory planning code, the local value that holds the computed heap limit in MiB is named `title`, which reads like display text. Anyone reviewing the capping and low-RAM warnings misreads the logic. The value should have a name that says it is the maximum memory, with no change to behaviour.

The planning method picks a limit. In automatic mode it is the smaller of 10240 and `capacity`. Otherwise it is the smaller of `settings.MemoryMiB` and `capacity`. That number then drives two warnings. One says the saved limit was capped, shown through `ClientMemoryPlan.GB`. The other fires when the limit is below 6144. The same number is passed as the third argument to `ClientMemoryPlan`. Calling it `title` hides all of this. A reader could think the warnings compare against a label rather than a MiB figure. Renaming it to `maximum` says what it is, and the naming should probably match the constructor's parameter. I still need to check that name in `ClientMemoryPlan`.

This is a rename only. I am not splitting the automatic and manual branches into helpers, because the ternary is already clear once the name is right. The early return for too little RAM is left alone. Existing tests should pass unchanged. They are worth confirming that they pin down the automatic cap at capacity, the manual cap warning text, and the low-RAM warning just below 6144.